The EDID tests in this class build and drive WinForms windows (the main matrix window, its file dialog, text boxes and combo boxes) straight on whatever thread the test runner hands them. That is not a thread WinForms expects, so the tests can be flaky or fail outright, especially as more UI-driven suites (firmware dialog, main-window jobs, login) join the project. I want every test here to run its body in the same controlled UI environment the other suites use, with failures still reported normally. The checks themselves must not change.

Today ViewEdidShowsTheReportOfTheChosenFile writes a temporary EDID file, builds a Matrix of type 0x5588 and calls matrix.Show() directly. It then plants the path through a Dialogs scope on the openEDIDFile dialog, clicks BN_LoadFile and ViewEDID, and reads the report from ViewEDID_Text. All of that runs on the xUnit worker thread. The two parser tests only call EDIDParserClass.EDIDParser on byte arrays and check the report text, the header errors, the empty-body message and the checksum note.

The trouble is the thread. WinForms controls, and OpenFileDialog in particular, want a single-threaded apartment with a message loop. xUnit's worker threads probably give neither, and they may run classes in parallel. A form shown from such a thread can behave differently from one in the running app. The other suites going in alongside this one (the ISP firmware dialog tests, MatrixJobTests with real connects and WaitFor polling, the login test) already wrap their bodies in Ui.Run and show forms through Ui.Show. This class should follow the same convention so that every window in the test project lives under one known threading model.

I will wrap each test body in Ui.Run(() => { ... }) and replace matrix.Show() with Ui.Show(matrix). I could mark these tests with a custom STA fact attribute instead, or spin up a thread by hand in each test. But the project already routes UI work through the Ui helper. Mixing approaches would leave two ways to host a form and make the MatrixJobTests-style waits behave differently in different classes. Ui.Show is probably there because a bare Show() does not pump messages or register the form the way Ui.Get and Ui.Click expect. I should check its behaviour before relying on it. Keeping to the helper also means the file-dialog interception through Dialogs sees the form on the thread it hooks.

The parser tests touch no form. I will still wrap them, so that nothing in this class depends on which thread the runner picks. It also guards the case where EDIDParserClass turns out to touch UI or thread-bound state, which I should confirm. It costs little. Inside the lambdas the code stays the same, with the same byte edits (e[3], e[0], bytes 8 to 255 set to 0xFF, e[127]++, e[255]++) and the same expected strings.

The main edge case is failures. Assertions now throw inside the delegate. I need Ui.Run to carry those exceptions back to the test thread, ideally with the original stack, or a failing Assert.Contains would show up as a hang or a generic error. I still need to look at how Ui.Run does that. Also, matrix.Close() and File.Delete(path) sit at the end of the body as before. A failed assertion still skips them, leaving a temp file and an open window. That is unchanged by this work, but Ui.Run had better tear down its thread's windows so one failure does not leak into the next test.

No assertion changes, so the tests pin down the same behaviour. The loaded path shows in EDIDFilePath. The last ViewEDIDSel entry gives a report with "Manufacturer ID: ABC" and "Monitor name : TESTMON". The parser lists the timings, descriptors and CEA blocks but not "16-bit-per-channel". Bad input yields "error edid format", "error EDID format", "EDID is empty!" or a report starting with the checksum note. What the move adds is that these hold under the same UI threading as the rest of the suite.